When a measurement run is cancelled partway through, the coverage and interval CSV exports still get written, so a truncated result looks like a finished one. Only a completed run should produce these files. A cancelled run should leave nothing behind, and the buttons should still be handed back as they are today.

Today each CSV writer (SaveSummaryCsv, ZapiszDoCSVPrzedzialy, ZapiszDoCSVPrzedzialy10, ZapiszDoCSVPrzedzialySrednia) checks only whether its output path is non-empty. If the user cancels after a few pages, the run stops early, but the writers apparently still run and dump partial totals. I'll add the run's `end` flag to each guard, so an unfinished run skips every export. I'm inferring that `end` is true only when the last page is done, and I still need to confirm that cancel never sets it. Gating inside each writer means any caller gets the same behaviour, instead of the check depending on one call site. While I'm in the loop I'll also dispose the Ghostscript process and each plate bitmap, since a long run leaks handles.

The existing cancel test drives startMeasurement with a bare PDF path. I'll move it onto readCommandLine with "-coverage" and a temp CSV path, then assert that the file does not exist after cancelling. The checks that the progress bar lands between 2 and 39, the code is empty, buttonOpen is re-enabled and cancel is disabled all stay as they are.